The flights screen sorts flights into past, today and upcoming tabs by the UTC date of departure, but compares that with the device's local date. Flights near midnight can end up in the wrong tab, for example a 00:30 local departure showing under past flights when the device is ahead of UTC. Each flight should appear under the tab for its departure day in the device's time zone. Loading flights should also handle web service errors and failed sign-ins cleanly, without showing partial lists or crashing on refresh.

Right now the tab split takes ScheduledDepartureTimestampUTC.Value.Date and compares it against DateTime.Today.Date. One side is a UTC calendar date and the other is a local one, so the two only agree when the device is on UTC. I want to convert the departure with ToLocalTime() before taking its Date, and do the same in all three filters so the past, today and upcoming lists still divide the flights with no gaps or overlaps. If a value's Kind is Unspecified, ToLocalTime treats it as UTC, which matches the property's meaning. A test should set TZ to a zone ahead of UTC, such as Etc/GMT-5, and call TimeZoneInfo.ClearCachedData. It should save a flight departing 30 minutes after local midnight, which falls on the previous UTC day, and check that it is listed on the today page. The test must restore TZ afterwards.

In ConvertToPresentableFlightsWithPassengerCounts, an UnauthorizedAccessException currently logs the user out but still returns the flights converted so far. That lets a partial list reach the view even though the session is over. I want to clear presentableFlights before logging out so that nothing is shown.

UpdateFlights catches the no-internet case but not a WebServiceErrorException, so a failing service produces no message. I want to catch it and pass e.Message to view.ShowError. RefreshRequested is async void and awaits UpdateFlights directly, so anything that escapes would crash the app. I want to wrap that call in a catch-all that leaves the screen unchanged, which is probably how the first load already behaves and still needs a check. A test can point the service URL at a missing path and expect the 404 error text in a dialog. The passenger list presenter likely needs a similar change so it shows its errors instead of swallowing them.